When the profile can't be fetched, for example because the service can't be reached, tapping "Perfil" in the side menu fails and the menu stops responding to "Perfil" after that. Even once the connection is back, more taps do nothing until the app restarts. Users should see the usual error, and a later tap should open the profile normally. Saving the profile while offline should also show an error. I'd also like the profile screen's change-password flow covered, including the toasts shown when the new password doesn't meet the requirements.

The menu's "Perfil" handler guards against double taps with SemaforIn.Wait(0). Inside that guard it awaits GetUserData() from IUserService, then awaits GoToUserProfile, and only after both does it call SemaforIn.Release(). If either await throws, the release never runs. Every later Wait(0) then returns false, so the tap is silently ignored for the rest of the session. The outer finally probably resets the page's busy state, which is why the spinner clears but the item stays dead.

The fix I want is to wrap the fetch and the navigation in try/finally and release the semaphore in the finally. Releasing only in a catch would miss a failure during navigation and would risk swallowing the error that should reach the user. Dropping the semaphore would bring back double navigation on quick repeated taps. A finally covers both awaits and keeps the existing double-tap protection.

For the test, I log in and point IXTANIA_BASE_URL at an address nothing listens on. A search first confirms that failed requests raise the error dialog. Then I tap "Perfil" and wait until the master page is no longer busy. I restore the URL, tap "Perfil" again and require that a UserPage opens. That pins down the release. With the URL broken once more, tapping BtnSave on the profile should show the error dialog too. I'm also turning the existing toast test toward the change-password flow: an old password plus a new one with no digits should give "La nueva contraseña no cumple los requisitos" as both a short and a long toast.